Several members on the text box class in the WellaZa namespace have meaningless names, and callers throughout the table and diagram code have to use them. These are the fill color, the background image key and the link references. Give them names that say what they hold, so the rendering and XML read/write code is readable and easier to maintain.

The text box exposes `_f3957_` for the fill color (backed by `m_fillColor`) and `_f395a_` for the background image (backed by `m_key`). It also has a public field `_f3951_` for link references, which the constructor fills from its `format` parameter. Call sites read badly because of these names. The table wrapper maps `m_backgroundImage` to `_f395a_` and `LinkRefs` to `_f3951_`. The XML writer emits "bg-image" from `_f395a_` and "link-refs" from `_f3951_`. I'll rename them `FillColor`, `BackgroundImage` and `LinkRefs`, the last matching the name the table wrapper already uses. This is a pure rename. Getters, setters and the empty-string default of the link-refs field keep their behaviour.

The same obscure names are used elsewhere, and those need the same treatment. That includes the style class's `_f3957_` fill color and `GraphicStyle._f3957_` in the function diagram code. The link `_f3be0_` used for positions becomes `Positions`. Every reader and writer has to follow. Because all of these are properties or fields resolved at compile time, a clean build is the main check. A round-trip XML test should confirm that fill-color, bg-image and link-refs are still written and read unchanged.